The ZI order check's return type has changed, so the FLG service that runs the check and reads its error flag no longer compiles. It needs to keep working against the check's current result contract, so that ZI order fixing and sorting still report success or failure correctly.

The service method turns on FixZIOrderIfPossible, SortPartsConnectedToORWire and SortORInTABWire on the dependency object. It then calls ZIOrderCheck.RunZIOrderCheck and returns the negation of result.Error. Today it stores the result in a local typed as the concrete ZIOrderCheckResult. RunZIOrderCheck now probably returns the IZICheckResult interface, which lives in the ZIOrder.Interface namespace, so that assignment no longer fits.

I will type the local as IZICheckResult and add a using for that namespace. I will not cast back to the concrete class, because that ties this caller to one implementation and can fail at runtime if another result type comes back. I still need to check that IZICheckResult exposes Error with the same meaning. Any other callers of RunZIOrderCheck probably need the same fix. A test should confirm the method returns false exactly when the check reports an error.